Ticking "Do not prompt for upgrades on startup" in the Settings window has no effect. When the user clicks OK the choice is not saved, so the upgrade prompt keeps appearing. The tick should be saved and shown again on the next visit to Settings. Unticking it should also be saved.

When OK is pressed, the save path in the settings form copies each checkbox into EIOBoardData.DASettings: SuppressConnectionErrors, HideSplashScreen, EnableFullScreen, DoNotRemindMeUntilNextVersion, ShowLargeButtons and others. chkDoNotPromptForUpgrade is missing from that run of assignments, so DoNotPromptforUpgradesonStartup never picks up what the user chose. The fix is one assignment next to the other checkbox lines. That is better than handling the checkbox somewhere special, because it keeps all the settings going through the same persistence path. Whether the form already loads the checkbox from the setting when it opens still needs a look. The test will catch it if that side is missing too.

The test should cover the whole round trip, in both directions. It ticks the box, clicks OK, and calls SettingsManager.LoadDatabaseSettings. It then asserts that the stored value matches, and that a new SettingsForm shows the box with the same state. It repeats this with the box unticked. That way a value stuck at true, or a save that only ever writes true, still fails.